The EPR test-case validation helpers use inconsistent and misleading parameter names. In EPR_Mode_CapableCheck the result object is spelled objtestCase_Check1, against the camel-case used elsewhere. In EPR_EnterMessageCheck the result object is called objCheck2, and the boolean is called status even though it is really a pass/fail outcome. This makes the methods harder to read and review. Names should follow the module's conventions. EPR_EnterMessageCheck should also accept an optional priority flag, so callers that want to pass one can do so. Existing calls and current validation results must not change.

Today EPR_Mode_CapableCheck takes a PDTestResult named objtestCase_Check1. It checks that the Power_negotiation sequence was captured and that no Not_Supported reply came back. It then finds the first non-tester Src_Cap at or after the sequence start and reads IsEPRModeSupported from the first PDO to decide pass or fail. EPR_EnterMessageCheck takes a PDTestResult called objCheck2 and a bool called status. It resets status to true straight away and sets it to false only on the two "sequence missing" paths. It checks the Action and Data fields of a tester-sent EPR_Mode message and then hands off to CP3_5. The logic is fine for this task. The problem is the naming: objtestCase_Check1 breaks the lower-camel style, objCheck2 says nothing about its role, and status hides that the value is a pass/fail outcome.

So I rename objtestCase_Check1 to objTestCase_Check1, objCheck2 to objAssertion, and status to isPass. These are pure renames inside each method body, the XML doc param tags, and the inline comments that mention the old names. The comments that explain the overwritten argument and the "leaves status true" case should say isPass, so the prose still matches the code. Nothing about control flow, messages written through UpdateTestDesc, or the values passed to CheckPDOElement and CP3_5 changes.

On the signature, EPR_EnterMessageCheck also gets a trailing optional bool, isPriority, defaulting to false. I put it after isPowerAsSourceSet, with a default, rather than inserting it earlier or adding an overload. That way every existing positional call still compiles and binds the same arguments. An overload would double the surface for no gain. Placing it mid-list would silently shift meaning for callers that pass isPowerAsSourceSet positionally. The body does not read isPriority yet. It probably exists so callers on the priority path can pass the flag now, ahead of logic that uses it. For now it must have no effect.

The main risk is callers that use named arguments. Any call written as status: or objCheck2: or objtestCase_Check1: stops compiling after the rename. I still need to search the project for those. Positional callers are unaffected. The other edits going on alongside this are in the same spirit: type names in the protocol tests without the full namespace, named constants for VIF battery fields, a DUTType alias, and an AMS filter constant for the Data_Reset/VCONN_Swap lookups. They do not touch these two methods, so I only need to confirm they all build together.

Edge cases for this method stay as they are. The bool passed in as isPass is still overwritten at entry, so its incoming value never reaches the result. A message that is not a tester-sent EPR_Mode with secondary type 0xA7 still leaves isPass true and records nothing. A missing mPPS1_TarPWR VIF entry still records a failure, and the Data check still compares against the 140 W default. Exceptions are still only logged, and the method then returns whatever isPass held.

A test should pin down that behaviour is identical before and after. For EPR_Mode_CapableCheck, that means the same pass/fail and description for a Src_Cap with the EPR bit set, one with it clear, a missing Src_Cap, and a Not_Supported reply. For EPR_EnterMessageCheck, it means the same return value and test result for a complete EPR_Mode_Enter sequence and for the incomplete-sequence path. Calls with and without the new trailing argument should give the same outcome, which confirms the flag is inert for now.